The begin screen hides the pause button during the tutorial level only when the selected level is literally 4. If the tutorial moves to another level, the button shows or hides on the wrong level. The check should follow whichever level is configured as the tutorial level.

In `BeginScreen` the pause button is hidden in two places with the same rule: the selected level is 4 and `PreferenceManager.getcarttutorial()` is not 1. The same comparison appears once in the earlier block and once in the later one. The hard-coded 4 is a duplicate of the tutorial level number. Any change to that level number breaks both checks without any warning. I want both places to read the level from `Constants`, next to `Selected_Level`, where `pipeTutorialLevel` probably already lives. I still need to confirm it exists there and that its value is 4 today, so current behaviour does not change.

I am keeping the tutorial-done preference check and the else-if order exactly as they are, so only the level source changes. I am not adding a local constant in `BeginScreen`, because that would just be a second copy of the number. A test should check that the pause button is hidden on the configured tutorial level before the tutorial is finished, and shown again once the preference reads 1.